Clean up the redundant casts in the event and data lookups. Calls such as the speech-balloon portrait and comment lookups wrap enum-plus-offset arithmetic in casts that C# already makes unnecessary. This makes the column arithmetic hard to read and hides the "base column plus offset" pattern. The code should read plainly, while the same table cells are read and the same save data is written.

In the speech-balloon drawing, the mouth vertex count and the comment text are fetched with `CL15D.GetInt`/`GetString` using `(DEVENT)((int)DEVENT.SAY_MA1_GRA + fpoint)` and the matching `SAY_MA1_COMMENT` form. C# already defines enum + int as returning the enum type with the summed underlying value, so the double cast adds nothing. I'll write `DEVENT.SAY_MA1_GRA + fpoint` directly. The resulting value is identical, so the same column is read for each `fpoint`. I'm doing this rather than adding a helper for offset columns because the language operator already says it clearly.

The same pattern appears elsewhere and should be cleaned at the same time. There is `DEVENT.MAKOUSYOU1 + j` in the book-column loop, `DSEIRYOKU.UNIT0_TYPE+i` and `UNIT0_HP+i` in the unit setup, and an `(object)` cast on `DLOCATION.GET_ITEM`, which the parameter probably accepts without help. For `sw.Write((int)0)`, the literal 0 is already an int, so the same `Write(int)` overload runs and the save layout stays the same. The `(int)` around `Lv * 2` only holds if `Lv` is an int, which I still need to confirm. A check should pin that each lookup hits the same cell and that save files written before and after are byte-identical.